The cube-map projection passes the 90-degree field of view as a hand-typed literal, 1.5707963268f. That makes the intent harder to read and relies on a retyped value of π/2. It should express a quarter turn clearly, using the framework's own value, so each face's field of view is exactly 90 degrees.

The code builds one perspective projection with Matrix.CreatePerspectiveFieldOfView, with aspect 1 and near/far planes of 1 and 100000. The six views then pair that projection with the dir and up arrays, which follow CubeMapFace order. The field-of-view argument is the typed-out decimal 1.5707963268f. It is close to π/2, but a reader has to recognise it, and a retyped constant can drift from the canonical float. The six faces only tile the sphere cleanly if every face's angle is exactly a quarter turn. Using MathHelper.PiOver2 states that directly and matches what the rest of the framework uses.

I keep the aspect, clip planes and the direction and up tables as they are. Only the angle's spelling changes, and once rounded to a float the result should probably be the same value, or at most one ulp off. I don't plan a dedicated test. Rendering a cube map and checking that the faces meet at their edges would confirm nothing regressed.